In the search bar that the app puts in its window title, clicking "Adv..." should reveal the advanced search fields below the basic ones, and the title should grow to fit exactly. Today the bar's reported ideal height can drift: when the title grows, the bar recenters its panels, that shift is counted as extra height, and the title is asked to grow again. The wanted outcome is a single height change to the basic plus advanced panels (24 + 32 = 56), with the title settling at that height. A screen test should hold this in place.

The Searchbar works out its ideal height from the bottom of panelAdvanced when that panel is visible, and from the bottom of panelBasic when it is not. The comment says this gives 24 with the basic panel alone and 56 with both panels. Further down in the same method, when the bar is docked Fill, Left or Right, the panels are centered inside the bar. That centering moves panelBasic.Top, so each Bottom includes the offset. If the title gets taller, the panels move down, the computed height goes up, IdealHeightChanged fires again, and the title grows once more. I'll measure from panelBasic.Top, subtracting it from whichever bottom applies. That makes the value the panels' own stacked height, so the centering offset no longer feeds back into it. I could disable centering or guard against re-entrant height changes instead. The first would change how the bar looks in a tall title. The second would only hide the fact that the number itself is wrong.

For the test I'll add a helper on the started-App fixture in the screens tests. It gets the SearchBar from the SearchFrameTabPage and subscribes a counter to IdealHeightChanged. It then clicks the private buttonAdvanced through the existing Field reflection helper and lets the message loop run for 500 ms using Until with a condition that never holds. After that it unsubscribes and reads back whether panelAdvanced is visible, the number of changes, bar.IdealHeight and app.titleControl.Height.

The test checks that the panel is shown, that exactly one change happened, and that both heights are 56. That single change matters most: a feedback loop would show up as several events or as a height above 56. The class summary should list J12 advanced search next to the other screens. Skip needs System.Linq, which the file probably already imports; I'll check.